The price-update screen, and several other GUI screens, carry names that say nothing about their purpose. One helper called `story` counts the articles whose value would change. The Quo branch uses a transaction variable named after categories (`bdQnoCate`). A modal popup's result is assigned to a variable that nothing reads. The wanted outcome is code whose names describe what they do, with no dead locals, so the next person can follow the update flow without guessing. Behaviour must not change.

In the price-update form, the Quo case opens an `AccesoDatos`, starts a transaction, and calls `ArticuloNegocio.actualizarCostoArticuloQuo` for each affected article. It then finalizes the transaction. All of this goes through a variable called `bdQnoCate`, yet it has nothing to do with categories, so I'll rename it to `bdQuoArticulo`. The count of changed articles comes from a private method named `story`. Its own summary says it counts the articles whose new value differs from the current one. I'm renaming it to `ContarActualizaciones`, at its declaration and at this call site. The comment above the call mentions it by name, so that comment has to change too. At the end, `frmPopup.ShowDialog(null, true)` stores its result in `resultado2`, and nothing reads it. The call only matters for its modal blocking, so I'll drop the assignment and keep the call.

The same cleanup runs across sibling forms. The unused `DialogResult` locals `r2` and `rl` go away. The intermediate copies `ii`, `ll`, `dd` and `columnasDeList` are inlined. `articulos_afectados2` becomes `articulos_cargados`, and `casoEstudiado` becomes `articuloEncontrado`. A literal `EstadoProveedor == 0` becomes `ArticuloNegocio.EstadoProveedor.SinCambios`; that enum member's value still needs a look to confirm it equals 0. `Caracteres.encriptar` is being renamed to `ConAcentoAgudo`, which means every caller has to move with it. I should search the whole project for `story` and `encriptar` so nothing is left behind. No behaviour should change: the transaction still begins before the loop and finalizes after it, and the dialogs stay modal. The test is a clean build, plus a Quo price update that still writes costs and logs the same count.